The family facades in the ventilation data namespace, including the cross ventilation equipment facade, still declare their family and property metadata through the old named-property form of the attributes (Name, Title, Group, DataCategory, EditMode, Clarification). That form no longer matches the reworked family attributes. Each facade should declare its metadata in the form the attributes now expect, with every property explicitly tied to its own member name. The family GUID and name, and each property's title, group, read-only mode and clarification key, must stay as they are so that existing data and UI keep working.

Right now the cross ventilation equipment interface marks the family with PredefinedFamily using a GUID plus a named Name setter. Each of its four properties (BranchAngle, TrunkLength, BranchLength, DistanceToIntersection) carries a FamilyProperty built purely from named setters: a Title equal to the member name, the Group "CrossVentilationEquipment", DataCategory.Ventilation and EditMode ReadOnly. DistanceToIntersection also sets Clarification to "DistanceToIntersectionClarification". The attributes now take these values through constructors, so the named-setter style has to go.

For PredefinedFamily I pass the name as a second positional argument next to the GUID, and both values stay the same. For FamilyProperty the arguments are the property name, then title, group and edit mode. I use nameof for the property name instead of a literal. A literal could silently drift from the member if someone renames it, while nameof breaks the build. I keep the title as a separate string and don't derive it from the member, because the two can differ. In the fixtures facade, PressureLossOnVolumetricFlowDependence keeps the title "PressureLossGraph". Here all four titles happen to match their member names.

DataCategory no longer appears in the arguments. I still need to check where the ventilation category now comes from, probably the base family interface or the attribute machinery, so that these properties don't lose their category. For the clarification I use a named argument, clarification:, because it is the one optional value here, and naming it keeps the call clear of any other optional parameters that may sit before it. The key string stays exactly "DistanceToIntersectionClarification" so localisation lookups still resolve.

The same rewrite has to happen in the tee, pressure loss, total pressure loss, minimum cross-sectional area, calculated speed and fixtures facades, and in any other users of these attributes. A test should read the attributes back by reflection. It should assert that the GUID and family name are unchanged. For each property it should check that the declared name equals the member name, that title, group and ReadOnly are preserved, and that only DistanceToIntersection carries the clarification key.